In the SMGS wagon lists, the Administration column shows only the railway administration's name. The code appears to intend a code-plus-name value, but because of how the expression is written it never produces one. Users need to see the administration code alongside the name, for example "(code) name", so wagons from different administrations can be told apart at a glance. Wagons with no administration should still show an empty cell.

Right now the Administration value in both wagon-row builders in this file reads Code + RailwayAdministration?.ToString() == null ? string.Empty : Name. Since + binds tighter than ==, the concatenation is what gets compared with null. A string concatenation is never null, so the inner conditional always picks Name. The outer check on RailwayAdministration being null already covers the empty case. In practice the column shows the bare Name, and the code along with the ToString call contributes nothing. Adding parentheses would not fix this, because the result would still be Name. The intent was clearly to show both parts, so I will format the value explicitly as "({0}) {1}" with Code and Name and drop the ToString call.

The null check on RailwayAdministration stays as it is, so a missing administration still gives string.Empty. If Code or Name is itself null, string.Format renders it as empty, giving "() name" or "(code) ". That is acceptable and does not throw. The same broken expression is repeated in the GU, CIM, CIMSMGS and mapper builders, so all of them should get the same format to keep the printed forms consistent. A test should check that a wagon with an administration yields "(code) name" and that a wagon without one yields an empty string.